With alternative phone control on, some phone-control calls on a Detect-connected extension crash or misbehave. Starting an attended transfer before any call exists throws instead of returning false. Hanging up can fail when no command center is available. Rejecting a call holds it instead of ending it. Each of these should fail cleanly or do the right thing.

Today StartAttendedTransferCall guards on TalkItems.FirstOrDefault().OtherChannel. With an empty talk-item list, FirstOrDefault returns null, so the guard throws instead of rejecting. A null-conditional access makes it fall through to return false. In the Detect branch, HangUpCall calls GlobalProperty.CommandCenter.HangUpCall directly. If CommandCenter is null, that probably throws. So I check CommandCenter and break out of the switch when it is null, which should let the method return false. I still need to confirm what the code after the switch returns. Separately, RejectCall in the command class delegates to HoldCall, which is just wrong. It should delegate to HangUpCall.

For tests, I'll assert that StartAttendedTransferCall on a Detect phone returns false before the extension rings. I'll also add a case with extension 301 set to Detect and alternative control on, asserting that HangUpCall returns false. The desk-phone test should check that RejectCall sends the CANCEL key request rather than a hold.